When customer defaults are loaded, the customer base type visibility value from the stored row is pushed through the public property, as its neighbours are. The load should set the object's own stored value directly, so the object is filled without depending on that property's behaviour.

In the load routine, each default is read from a fixed row of the table, with column 2 used for visibility flags. DBNull falls back to 0 through IIf. Row 103 is the customer base type. Its visibility is assigned to the CustomerBaseTypeVis property. The value itself is read from column 5 and is being moved to its backing field mvarCustomerBaseType in the same way. So the base type's visibility should also go to its backing field, mvarCustomerBaseTypeVis. That keeps the pair consistent. It probably also avoids whatever the setter does, such as validation, change tracking or a read-only restriction; I still need to check the property itself to be sure. I am not rewriting the neighbouring rows, such as AuthorityToOperateVis and ReqdCapitalVis. Their properties can stay as they are unless they show the same need.

I need to confirm that mvarCustomerBaseTypeVis exists and has the same type as the property. With Option Strict Off, the IIf Object result converts implicitly, so a mismatch would not show at compile time. A test should load a defaults table and check two cases. A DBNull in row 103, column 2 should give a visibility of 0. A stored value should come back unchanged through CustomerBaseTypeVis.